In the TMC editor, ticking or clearing a check box on the capability or ISID panel is never stored in the TMC's configuration. For example, "activate external PE sensor" or "any location" revert when the user switches TMC or saves. The opposite problem also exists: just selecting another TMC in the list marks the data as changed, though the user edited nothing. Check box edits should be stored and reported like number box edits. Merely viewing a TMC should not count as a change. An erased TMC with no input event chosen must also stay editable.

In updateUC, the editor walks panelTMCcapability and panelISID with GetAllnumudControls and hooks UserInputDetected to each control's ValueChanged. That helper collects only NumericUpDown controls, so check boxes on those panels have no handler. Nothing calls saveChangesToTmcList when a box is ticked. The trigger control's checkBoxAnyTriggerType_CheckedChanged raises no InputDetected of its own, so a bare tick is lost. Separately, UserInputDetected fires ValueChangedTMC unconditionally. During a rebuild the programmatic value changes still notify the form, even though BypassInputDetected is set around every rebuild. That flag probably only stops the save, not the notification.

I will widen the collector to also return CheckBox controls and keep its name. In updateUC I will branch on type: check boxes get CheckedChanged, and everything else is cast to NumericUpDown as before. The cast stays valid because the helper returns only those two types. I could instead make checkBoxAnyTriggerType_CheckedChanged raise InputDetected. That would cover only that one control, not checkBoxActivateExtPES or other boxes, and its comment would need updating either way. Hooking at the editor keeps one uniform path. UserInputDetected will then raise ValueChangedTMC only while BypassInputDetected is false. The field's summary and the helper's summary need matching wording.

Storing more often exposes a weak spot. Saving now runs on a tick for an erased TMC, where no input event may be selected. getIEventByte casts SelectedItem and throws when it is null. It needs to return 0xFF, the erased byte, in that case. That fix belongs to the trigger control, and I should confirm saveChangesToTmcList reads the event byte through it. The walk is depth-first with children first. Order does not matter for subscription, but each control must be hooked exactly once.

A test should do three things. First, reset the raise counter, switch cbxTMC between entries, and expect zero ValueChangedTMC raises. Then, on the erased TMC, pick the PESensor capability and an ISID, and toggle the any-location box around a location pick. Finally, tick checkBoxActivateExtPES and read GetTmcConfig. The record should start with the capability, 0xFF and the ISID, keep 0xFF at the event offset, and show the tick stored as 1 at the capability offset.